The physics world wrapper in the Circuits namespace is very hard to read. Almost every type and call it makes into the physics library has a one- or two-letter name (Dq, Df, DO, Dk, cp, cs, d(), h(), H(), A(), a()). Several of these differ only by letter case, and the same letter means different things on different types. That makes the contact-gathering, sweep and add/remove code risky to touch. I want this code, and the code that shares those types, to use clear, descriptive names for worlds, bodies, vectors, matrices, shapes and bounding boxes. Physics behaviour must stay exactly the same.

Today the wrapper keeps an AssetStreaming.Dq as its space and returns it from GetElapsedTime, a name that does not describe what it returns. UpdateObject clears a shape body's contacts and walks every body from the space's b(), skipping any where i() is true. If neither side's d() is a ClientFeatures.cp, it reads positions through H() and orientations through h() and calls cT.A to test the pair. Otherwise it picks the mesh side and takes a working copy of the mesh with D(). It rents eight corners from DH.Ut and fills them from the other body's box. It moves each corner into the mesh's local frame by subtracting the mesh position and applying Dk.a of its orientation. It then builds local bounds, asks the mesh for a triangle count, tests each triangle, and hands the corners and the mesh copy back on both branches.

The trouble is not in the logic. The problem is that none of it can be read without tracing every call. H() is position and h() is orientation. On a body d() returns the shape, but on a mesh it releases the working copy. On the space, a() adds a body, A(body) removes one, and A(float, bool) steps the simulation. A reader cannot tell these apart, and a wrong guess would silently break contacts or leak pooled arrays.

I am renaming at the type level rather than adding using-aliases or wrapper extension methods in this one file. Other code uses the same types directly: ShapeBody holds the body and world, MeshShape holds the shape, VectorConverter builds vectors, matrices and quaternions, and the mesh builder works with the octree and triangle grid. Aliases would leave those files unreadable and give one type two names. So the library types become World, Body, Vec3, Mat3, BoundingBox, MultiShape, Shape and ContactDetector. Accessors that are plain state, such as Position, Orientation and IsStatic, become properties. I am deliberately leaving the wrapper's own names alone, including GetElapsedTime, SetSpace and VectorConverter's ToDO/ToDk, to keep the scope to the library surface. That leftover naming is probably worth a later pass.

Each overload has to map to the right meaning, since a single letter hides several operations. Dk.a on the mesh orientation is the inverse. I call it Transpose because for a pure rotation matrix the two are the same, and the math does not change. DH.Ut.B() and DH.Ut.A(corners) become a rent/return pair on a corner pool, and both exit branches must still return the array and the mesh copy. Json.jn is the raycast filter delegate passed to ComputeContact, so FilterBody's signature has to follow the Body and Vec3 renames. The dictionaries keyed by body change type but keep their contents.

Outside this file, motion.HasChanged and IsLocked are now read as properties here. The motion type they belong to still needs a look to confirm it exposes them that way. Whatever defines the world's contact settings, the brute-force collision resolver and the multi-shape working copy also has to carry the new names. Any other callers of the old single-letter members will fail to compile until updated, which at least makes them easy to find.

A test should check that behaviour is unchanged. A box resting on a mesh should report contacts, and two primitive shapes that overlap should too. A static body should produce none. A mesh query whose bounds hit no triangles should still release its pooled corners. Adding, removing and stepping bodies should work as before. A sweep should return the same hit, normal and fraction, and the filter should still be consulted.